When a custom property holds a material, picking a material from the SolidWorks material list does nothing. The chosen name never reaches the property value, and the list does not refresh when a property's materials are set. Users need to be able to choose a material from the list.

Right now `Materials` on `CustomPropertyValue` is a plain auto-property. When it gets assigned, nothing raises PropertyChanged, so a list bound to it probably never sees the collection arrive. I'll give it a backing field and call `Changed("Materials")` in the setter. In the window, I'll add a `SelectionChanged` handler for the material ListBox. It takes the ListBox's DataContext as the `CustomPropertyValue` and writes the selected string into `Value`. It has to ignore a null DataContext and a null SelectedItem, because clearing the selection fires the event too. I prefer this handler over a two-way SelectedItem binding because Value is a free-text field and shouldn't be reset when the selection clears. The XAML still needs a look so the ListBox actually wires this handler up.

The test should pin down what `SwMaterialsCollection` exposes. Given a materialdb file with a namespaced root and material elements under a classification, enumerating it should give the material names in file order. When the file is missing, it should give an empty collection rather than throw.